Setting a reference-typed property to null through the remoting wrappers throws instead of clearing the field. On the wrapper that exposes SecondaryDlgs, DelegateDlg, Plugin, Ro, Sfx and Ip, assigning null fails when the setter reads Implementation on a null value. The same thing happens on the sibling wrappers for material, function-publishing and param-map data. Callers need to clear these links, for example detaching a delegate dialog or dropping a rollout, the same way they can with the underlying object. The getters already hand back null when the underlying value is null. Setters should accept null and pass it through. A non-null value of the wrong type should still be rejected as it is today.

Each setter on this wrapper first marshals to the owning thread through InvokeRequired and Invoke. It then casts the incoming value to its R wrapper type, for example RSFXParamDlg, RMSPlugin, RRollout, RSpecialFX or RIRendParams (or RTab<ISFXParamDlg> for SecondaryDlgs), and assigns its Implementation to the matching property on Impl. Casting null to a class type succeeds in C#, so null gets through the cast, and reading .Implementation on it then throws a NullReferenceException. The existing comment on SecondaryDlgs says so: null also throws. The getters elsewhere in these wrappers already map a null Impl value to null, so reads and writes do not match.

My plan is to test for null before unwrapping. When value is null, the setter assigns null to Impl's property. Otherwise it keeps the same cast-and-unwrap path. I considered switching to an `as` cast to avoid the exception. That would quietly turn a wrongly typed wrapper into null, or fail with a less clear error, and the comments say only the matching R type is accepted. An explicit null check changes only the null case. The SecondaryDlgs comment about null throwing is now wrong and needs updating. The cross-thread path needs no change, because it just re-enters the setter on the right thread with the same value.

This pattern repeats in several generated-looking wrappers: the param-dialog one (including Mtl, TexDadMgr, MtlDadMgr), the function-publishing descriptor (Id_, Cd, Functions, Props, Enumerations) and the param-map one (Paramdefs, Cd, DlgProc). They all need the same guard, and the param-map one's "null throws" comments need revising. Other wrappers probably share the pattern and still need checking. Tests should cover three things: assigning null leaves Impl's property null without an exception, a matching wrapper still round-trips its Implementation, and a foreign implementation still throws InvalidCastException.